When a file transmit session continues with a chunk that has no data, the agent fails. Stream.CopyTo rejects a buffer size of zero, so the read blows up instead of returning nothing. An empty chunk should return empty data without an error, because files can legitimately end on one.

Right now the continue-transmit handler takes the stream from _exchangeService.ContinueTransmitFile and copies it into dataStream with a buffer size equal to (int)outDataStream.Length. When that stream is empty, the buffer size is 0. CopyTo throws on a non-positive buffer size, so the request fails before Flush runs. The existing comment even admits this case. One fix would be to special-case Length == 0 and skip the copy, or clamp the size with Math.Max. But sizing the buffer from the stream length was never needed. Calling CopyTo with no size argument uses its own default buffer, works for any length, and also avoids one buffer as large as the whole chunk when bytesToRead is big.

The cast to int could also overflow for very large streams, and dropping the argument removes that concern too. I'll rewrite the comment so it explains the default-buffer behavior and keep the Flush. A test should cover a zero-length stream from ContinueTransmitFile and check that the call completes and dataStream stays empty. A second test should copy a normal non-empty chunk and check that every byte comes through unchanged.